When a player taps to skip the looping score tally on the Wumbozi machine, the light meter fills, but the tallied score is never set to the goal. A reset of the meter also leaves a stale next-light value in the saved session. Skipping should complete the tally fully, and resets should persist, so state stays consistent across later logic and reloads.

In the input handler, when `_stateTally` is `StateTally.Looping` and the phase is `INPUT_PHASE.UP`, the code calls `_fillLightMeter(_goalScore - _tallyScore)` and then `_startBonusNotifications()`. `_tallyScore` keeps whatever partial value it had when the player skipped. Any later check against `_tallyScore`, or a second skip, probably sees a value below the goal and could add the remaining amount again. The fix is to set `_tallyScore = _goalScore` right after filling the meter. I prefer that to recomputing the difference somewhere else, because the fill already consumed exactly that gap.

In the meter reset path, `_nextLight` goes to 0 in memory, but `SaveManager.instance.saveData.gameData.session.meterNextLight` is not updated. A reload would then restore the old light index. I'll write the zero into the session there. I still need to check whether other writes to `_nextLight` persist the same way. A test should skip mid-tally, confirm `_tallyScore` equals `_goalScore`, and confirm the saved `meterNextLight` is 0 after a reset.